The typed table for Windows process records has an oddly capitalised class name, winprocessESDataTable. It breaks the naming pattern of the other typed tables and sits awkwardly next to its row type, winprocessesRow. It should be renamed to match, and every use updated, so the code stays readable and consistent.

This class keeps a field dt typed as DataSet.winprocessESDataTable. It creates that field at declaration and again inside the update routine, before filling it from tsd_winprocesses with a name filter. The table class passes the name "winprocesses" and a column spec to TypedTable<winprocessesRow>. Only the C# class name has the stray uppercase "ES", which doesn't match the underlying table name or the row type. Renaming the class itself is the fix, not adding an alias or subclass. A second name for the same type would keep the inconsistency alive.

The rename touches the class declaration and its constructor in the DataSet namespace, plus both places here that construct or declare the table. The base-call arguments stay the same, so the table name, columns and fill behaviour don't change. Other files may still refer to the old name, so I'll search the project for them. A compile of the whole solution is the real check. Beyond that, any existing test should confirm that dt still fills and that a lookup by name returns rows as before.